The grading-point item class declares a using alias, NJD, for GradingPointDependencyRef and uses it throughout: in the dependency list, the undo/redo casts, save and both load paths, CreateDependency, AddDependency, RemoveDependency and the copy routine. The three-letter name tells a reader nothing. Even the comments say "NJD", so the reasoning about what the list holds is hard to follow. I want every use in this file to spell out the real type name and the alias gone, with behaviour, saved output and undo/redo left exactly as they are.

The file opens with a using alias, NJD, that points at Lanvemex.Components.Data.PatternData.Tables.GradingPointDependencyRef. The alias is used for the private dependencies list. It appears in the casts of dataTaskRef to IDataTaskRef in the Added and Removed undo/redo branches and in the foreach that writes each dependency as an n0 element. It is the constructed type in both load paths, where a new dependency of Base kind is built from base.cap and then calls Load(element). CreateDependency returns one, AddDependency pattern-matches against it, RemoveDependency casts to it, and the copy loop iterates over it. It is also the type argument of ZA in both add and remove. Two comments refer to it by name: the note that anything other than an NJD is ignored, and the note that the cast is safe because the list holds only NJD.

The alias adds nothing. The Tables namespace is already imported with a plain using, so the full type name resolves without any qualifier. The short name only hides which type is meant. That matters most in AddDependency and RemoveDependency, whose parameters are typed as the interface IGradingPointDependencyRef while the list holds the concrete class. A reader has to see that difference plainly to follow why the `is` check silently drops other implementations and why the later cast cannot fail.

I am doing a mechanical rename rather than something broader. Options like retyping the list to the interface or removing the cast in RemoveDependency would change behaviour. Today, a foreign IGradingPointDependencyRef passed to AddDependency is ignored. The Contains check in RemoveDependency uses the interface, but anything in the list is the concrete class, so the cast holds. None of that should move. The type arguments to ZA and IDataTaskRef must stay the same closed generic types, or the undo records and their casts in the change-type switch would stop agreeing. Replacing the alias with the identical type keeps them identical.

The comments that name NJD get the real name as well, so they keep saying the same thing. One grammar point comes with that: "an NJD" becomes "a GradingPointDependencyRef". The ordering notes stay untouched. One says the list is written in list order and loaded by appending. The other says removal takes the item out of the list before recording the change, unlike add. The spelling GradingPointDependendyKind in the constructor calls is left as is, since renaming that enum is outside this file's scope.

Nothing else in the project should need editing, because a using alias is file-local. The only follow-up is to confirm no other name in scope is also called GradingPointDependencyRef. If one existed, the alias might have been there to disambiguate, and the compiler would then report an ambiguity. I also need to confirm that no NJD reference is left anywhere in the file once the alias line is deleted.

There is no behaviour to test beyond what already exists. The useful guards are the existing paths: a save followed by a load keeps the dependencies in the same order and with the same kinds. Undo and redo of an add and of a remove still restore the list. Copying one item onto another replaces the target's dependencies rather than merging them. AddDependency with a non-GradingPointDependencyRef implementation still leaves the list unchanged. A clean build is the main check.